The sending part of the Verarbeiten class no longer builds. It still uses the old names for the report kinds, transfer types, file types, log action types, installation variants and HTTP send results. The shared enumerations now use different names. The file also lacks the imports it needs for these types, for logging and for Windows Forms. I want the file to build against the current enumerations and helper signatures. Sending, status queries, archiving and the fallback transfer should behave as they do now, so that this part of the service can ship again.

This file sends found files and evaluates the eXTra responses. In the transport report and in each package report, a warning becomes a transfer note and an error clears `akzeptiert`. For synchronous transfers, `IsSynchronError` is called. It also dispatches on the transfer type to SMTP, directory output or the HTTP path, archives after success and protocols each step. All of this is written against member names that the enumerations no longer have: `ReportKind.WARNUNG`/`FEHLER`, `TransmissionType.ExtraSync`, `Extra`, `Vsv` and `Email`, `FileType.eXTraStatusabfrage`, `eXTraQuittung` and `Normal`, the English `ActionType` values, `DakotaVariante.DOMEA` and `SendFileResult.HttpRequestFailure`. The file also uses `ILogger`, `GefundeneDatei`, the Stammdaten types and the configuration without importing them, so it fails to build before any logic runs.

The cause is that the shared types were renamed and this file was not updated. I fix it at the call sites. I won't add aliases or a second set of enum members, because that would keep two names for one value and make the other partial files harder to read. The sibling partials are already being moved to the same names, for example `SendFileResult.UebertragungErfolgreich`, `TransmissionType.Mtom` for the status query request, and `DakotaVariante.AG` in the size check. Matching them keeps the class consistent.

The mapping is mostly one to one. `WARNING` and `ERROR` replace the report kinds. `Synchron` replaces `ExtraSync` wherever the synchronous-error check and the backup restore depend on it. `Mtom` replaces `Extra` in the HTTP branch, which still shares a single case with `Http` and `Synchron`. `VerzeichnisAusgabe` replaces `Vsv` in the dispatch, in the archiving skip, in the temp-directory cleanup and in the info-file display. `Mapi` replaces `Email` for the old e-mail program path, which still goes to `UebertragungsartNichtUnterstuetzt`. `NutzdatenDatei` replaces `Normal` as the only file type that may be sent. Protocol entries use `DateiUebertragen`, `DateiErneutUebertragen` and `DateiVerschluesselt`. A cancelled send reports `UebertragungFehlgeschlagen`. Two mappings need a closer look. First, `Deleted` becomes `DateiArchiviert`, while the nearby comment still speaks of logging the deletion. I should check that this is the intended entry and adjust the comment if not. Second, `DOMEA` becomes `AG` in both the address error wording and `AlternativeVersandartPerEmailZuleassig`, and the comments there still say DOMEA.

`CryptHelper.RestoreBackup` now takes its error as an `out` parameter instead of `ref`. In the synchronous fallback path, the callee therefore always sets `err`, and any text that `err` held before the call is probably replaced rather than extended. Only on failure is that value logged before returning false. I should confirm that callers of the fallback path do not rely on earlier text surviving in `err`.

Other parts of the class change alongside this. One partial drops its `CryptServices`, `Helper`, `Logger` and `VerzeichnisMitZeitStempel` declarations. I need to check that those members are declared exactly once somewhere in the class, so this file still finds them. `CertificateStatus` gets an alias in another partial, and obsolete imports are removed. The new quittung upload filters on `FileType.ExtraQuittung`, the same name this file now rejects with an exception.

Tests should check behaviour under the new names:
- A warning report sets `datei.Warnung` and still accepts the file.
- An error report on a `Synchron` transfer reaches the synchronous-error check.
- A status query takes its own path before the file type check.
- A quittung still throws.
- `Mapi` fails as unsupported.
- Any type other than `NutzdatenDatei` fails with the "kann nicht versandt werden" message.
- `VerzeichnisAusgabe` files are neither archived nor logged as archived.
- A failed restore in the fallback returns false without attempting a transfer.